The shared types, such as the context object, the command `Event` and `ResourceChangeReason`, are referenced from several different namespaces. `evtedor.services`, `evtedor.modules`, `evtedor.core` and `evtedor.modules.stats` are all in use depending on the file. Every handler and module should refer to the single root-level `evtedor.Context` and `evtedor.Event`. The aim is that all parts share one definition and code compiles against a single consistent location.

Today `MineLostServiceHandler` stores its context as `global::evtedor.services.Context`. It takes that type in its public constructor and in the static `__hx_ctor_...` helper, and casts to it in `__hx_setField` under hash 427267567. When a mine is lost, it pushes `global::evtedor.core.Event.LoseCell(cellId)` onto `context.modules.commandEvents.events`. Other classes disagree. `ClanModule` and `MissionsModule` use `evtedor.modules.Context`, and `HeroFuseModule` uses `evtedor.core.Context`. So the same conceptual object has several qualified names, and a context built in one place cannot be handed to a handler expecting another.

I am moving these references to the root namespace, to `global::evtedor.Context` and `global::evtedor.Event`. I could alias or keep per-namespace copies, but one canonical type is the only way the modules and handlers can share one instance without conversions. In this file the type has to change in four places and stay consistent in each: the field, the constructor, the ctor helper and the `__hx_setField` cast. If the cast is missed, the assignment will fail at compile time rather than throw at runtime. The other modules need the same treatment, including `ResourceChangeReason` references. Whatever code constructs this handler and sets its context probably needs a check too. A test should construct the handler with the root context, trigger a mine loss, and assert that a `LoseCell` event with the right cell id appears. It should also set `context` via `__hx_setField` without a cast failure.